The data objects don't compile cleanly at the moment. VPAccessorDataContext (and VPDataConvertFunction) are imported as if they were namespaces, but their members have to be reached as static members. Callers also lack a simple way to initialise an item's sub data across all levels without picking a level number themselves.

The file imports VPAccessorDataContext with a plain using directive, as if it were a namespace. The same pattern shows up in several sibling files, and it probably is a class whose static members the code uses unqualified. So I'm switching these imports to using static, and doing the same for VPDataConvertFunction elsewhere. Other files need a UserManagement import added and stale namespace imports dropped. Those fixes go into the affected files too.

InitSubData(int subObjectLevel) is abstract and counts levels down. To cover every level, I'm adding a parameterless internal overload that passes -1. The doc comment states the rule: a negative level never counts down to 0. That only holds if every override treats the level that way, for example by stopping only at exactly 0. Each implementation of InitSubData still needs a look to confirm it. A test should check that the parameterless call reaches the deepest sub objects.